Data › Check runs its own fixed set of checks on the records instead of the project's normal checks. Its results can therefore differ from what the project's usual data validation would report, for example on unallocated responses. The wanted outcome is that Data › Check applies the project's normal checks. A test should confirm that a single-only response given together with another response is still reported.

DataCheckDataContinue sets a new DataLog on the block and calls CheckDataPrepare with a private constant, DataCheckChecks. That constant combines ResponseInvalid, ResponseSingleOnly, ResponseOutOfRange and ValueOutOfRange. The list is fixed, so it ignores the project's RejectUnallocated setting and can drift from the checks the rest of the program applies. DataGeneral.DataEditChecksNormal already builds the normal set from that setting. I will pass DataEditChecksNormal(this.pdMain.Pdp.RejectUnallocated) and delete the constant rather than keep a second hand-kept list. I still need to check that the normal set includes every flag the constant had, especially ResponseSingleOnly.

The test copies the job's steps on a small project. It marks the third response of entry 1 as SingleOnly and reads three raw records, where the second record gives that response together with another. It then prepares the normal checks and runs CheckDataBackground. The assertion pins down that the log holds exactly one item, serial 2 on Q2, so the clean records must stay out of the log.